When the EVRIVIK 2714 monitor reading is parsed, T2 and H2 are filled in, but the calibrated temperature and humidity and the dew point are never set. They keep their defaults. Consumers need calibrated values and dew point, both raw and calibrated, right after a read.

Right now the parsing block computes RH, clamps it to at most 100 and at least 0.10, and stores it in dataMntr.H2 next to T2. It then moves on to the error fields such as T1E, derived from Ea. Nothing fills T2C, H2C, DewPoint or DewPointC, so anything displaying them sees stale or zero values. The fix is to derive them right after H2 is final. The calibrated values use the linear form value × K + Q from dataCalib (KT2/QT2, KH2/QH2). Dew point comes from the existing MiscLib.Misc.SHTxx.CalcDewpoint, computed once from the raw pair and once from the calibrated pair, so I don't write a second Magnus implementation here.

Computing after the clamp matters: the dew-point formula needs a logarithm of humidity, and the 0.10 floor keeps raw H2 away from zero. Calibrated H2C is not clamped, though. A bad calibration could push it to 0 or below, and that is worth a look later. dataCalib probably needs to be loaded before parsing, otherwise K is 0 and the calibrated values are wrong. The test should pin DewPoint for the known sample: T2 20.35 and H2 ≈49.85 should give about 9.53.